The index value list form no longer builds because the index value reference dataset now uses different names for its columns. The form still refers to the old names for the value text, the parent index list, the record ID, and the created/updated audit fields. The grid column, the stamping of new and edited rows, duplicate detection, cascade deletion of linked defaults and opening the defaults dialog all depend on these names. The form needs to point at the current column names so it compiles and keeps working against the renamed schema, with its behaviour unchanged.

Right now FrmIndexValueListCo gets every column name it uses by calling mdsIndexValueReference.GetColumnName with a ColumnNameEnum member. The members it uses are IndexValue, IndexValueList, IndexValueID, CreatedBy, CreatedDateTime, UpdatedBy and UpdatedDateTime. The dataset's enum has been renamed to follow the underlying table. The value text is now Name, the list/parent key is IndexLevel, the record key is RecNum, and the audit fields are CreatedOn, ModifiedBy and ModifiedOn. CreatedBy keeps its name. Every old reference in this form therefore points at a member that no longer exists. The client configuration and index default forms are being moved to their datasets' new names in the same way.

I'll keep this to a direct one-to-one substitution at every call site. The form already goes through GetColumnName everywhere instead of hard-coding strings. That means the enum member is the only thing that needs to change, and the lookup mechanism stays as it is. I could add an alias or compatibility members to the enum. I don't want to, because that would leave two names for one column in the dataset class, and the other forms are moving to the new names too.

The sites are these. The grid's DataGridTextBoxColumn MappingName must map to Name, or the "Index Value" column will bind to nothing. In the save loop, Added rows get the list key (now IndexLevel) set to menumIndexName, CreatedBy and CreatedOn set, and ModifiedBy and ModifiedOn set. Modified rows get only ModifiedBy and ModifiedOn. The deleted-rows loop reads the ID from RecNum and passes it to ClsIndexDefaultReferenceAp to clear linked defaults. The defaults-dialog handler reads RecNum and Name and passes them to FrmIndexDefaultListCo.ShowDialog. The duplicate check reads Name and builds its Select filter from the Name column name, escaping single quotes. The row-deleting handler reads IndexLevel and Name for CanFindDefaultValue.

One thing deserves a second look. The row-deleting handler fills lintIndexValueId from the list column (IndexLevel) rather than from the record key. The save path, by contrast, uses RecNum for the same kind of lookup. I'm keeping the substitution faithful here so this change stays a rename. Whether CanFindDefaultValue expects the record key there still needs checking against ClsIndexDefaultReferenceAp.

For edge cases, the Select filter in the duplicate check matches the row itself. So the "more than one match" logic only stays correct if Name is the column the user actually edits in the grid, and it is, because the MappingName uses the same member. Deleted rows are excluded from Select, and the rename doesn't change that. I should also confirm that the names GetColumnName returns for RecNum and IndexLevel match the real table columns. A mismatch would only show up at runtime as a missing-column error on lrow.Item, not at compile time. I also need to search the rest of the project for remaining uses of the old member names on this enum, because other forms may use the index value dataset as well.

A test should load the form against the renamed schema and check that the grid shows the value text. Adding a row should fill the list key, creator and both timestamp pairs. Editing a row should touch only the modified fields. Entering two identical values, including one with an apostrophe, should be rejected. Deleting a value with linked defaults should remove those defaults using the record key. Opening the defaults dialog should pass the right ID and text.